Two gaps in the firmware updater need closing. It starts writing a firmware image without checking that the image fits the target flash, and closing the window while an update is running just quits and leaves the device half-flashed. Oversized images should be refused before anything is written, and closing mid-update should first ask the user to confirm.

Today the flashing routine opens the image, rewinds the stream and takes fs.Length as fwSize. It then computes the start address, which is Config.ExtFlash_BM83_StartAddr for BM83 and 0 otherwise, and begins writing. Nothing compares the size against the available flash. I want a size check right after fwSize is known, before the start address or any write, and it should return false the same way other failures in this routine do. I still have to write CheckFlashSize itself. I need to look at whether the limit depends on the flash type, since BM83 starts at an offset and probably has less room. I also need to settle whether an image exactly at the limit passes.

For closing the window, the MainWindow handles Done_Click with Application.Current.Shutdown(), but the close button has no guard at all. I will add a Window_Closing handler. When CurrentStep is Step2, which is probably the flashing step, it shows a CancelUpdate dialog and cancels the close unless that dialog returns true. That handler still has to be wired up on the window in XAML, and the file needs a using for System.ComponentModel if CancelEventArgs isn't already imported. It is worth checking that Done_Click's Shutdown doesn't fire this prompt while the step is still Step2. Tests should pin down that an oversized image returns false without writing, and that closing during Step2 with a decline keeps the window open.